When the stored procedure reports a validation error on the email alert address, the file parser data access code throws an ArgumentException from inside its exception handler. It should map the parameter to the EmailAlertAddress property like the others, so callers see a proper validation error.

The save command adds an emailAlertAddress parameter, passed with no value when the property is null. The name mapper switch only knows names like sourcePath and archivePath. Any other name falls to the default, which throws ArgumentException(dbParameter). So when the procedure flags emailAlertAddress, the exception-handling path that wants a property name throws instead. The fix is a case mapping "emailAlertAddress" to "EmailAlertAddress". This matches how the sibling mappers are being filled in for parameters their commands send, such as height, width, barcode and taxRateCode. I will not replace the switch with a generic camel-to-Pascal conversion, because some mappings are not a plain case change; "equation" maps to EquationData in another mapper.

fileParserID still has no case and still throws. I leave that alone for now but should check whether the procedure can ever name it, and I will update both comments so neither says emailAlertAddress is unmapped. A test should raise a validation error naming emailAlertAddress and check that it comes out mapped to EmailAlertAddress, not as an ArgumentException.